A comment on the `Unspecified` member of the user error enum points readers to a ticketing-service source file, "TicketingService.2.cs", that does not name where the comparison actually happens. Developers who follow it to learn how a passed check is compared against "no error" end up in the wrong place. The comment should name the file that holds the customer and address logic.

The enum in the user contracts namespace carries comments explaining why some members are aliases. The comment above `Unspecified = NoError` says the ticketing service (034) compares a passed check with this value and cites the source as "TicketingService.2.cs". That name says nothing about what the file contains. The comparison probably lives in the partial class file for customers and addresses, which I take to be "TicketingService.CustomerAndAddresses.cs". Before I rely on that, I still need to confirm in 034 that the file exists under that exact name and really holds the `Unspecified` comparison.

The fix is only the file reference in the comment. I leave `Unspecified` aliased to `NoError`, and every other alias and numeric value, as they are, so compiled behaviour and serialized values do not change. The comment on the line above the alias list cites the service folder "034 TicketingService/" rather than a file, so it can stay as is. I should search the other contract files for comments that still cite "TicketingService.2.cs" and update them the same way. No test makes sense for a comment change beyond checking that the build still passes.